In the battle scene, a player's AI that has picked a target does not keep fighting it over the following frames. The AI actions look up the target's AI by the target's name. That AI script is added by code onto an object of its own, and no scene or prefab holds it, so the host probably finds nothing. The lookup should succeed in the player and in the tests alike, so an attacker sticks with its foe. A melee fighter told to attack an adjacent foe should also land its blow, without an ammo, within a few hundred frames.

The existing battle test drives a player and an AI against a target and checks where the target ends up. It stops there and never asks whether the player's AI stays on that target in later frames. The attack-buff test builds its attacker and target inline. It gives camp 0 and camp 1 separate camp objects but no relation between them. So nothing checks that a role can actually fight the role in front of it over time.

The cause is probably in how the AI actions reach another role's AI. A role's AI, lgRoleAIMag, does not sit on the role's own object. The code adds it to an object of its own, through lgCreateRoleMag and BattleSceneNpcMag. So an action that finds no AI on the role looks it up by name. The host resolves names from what scenes and prefabs declare. A script that only code ever adds is unknown to it, so the lookup comes back empty. Then the player's attackTarget probably drops or changes after the first frame.

I could patch each lookup site or special-case the name in the host. I would rather describe the fact as scene data, the same way the existing Made list records objects that appear only after code makes them. Scene gets an AddedByCode list holding "lgRoleAIMag", with a comment naming where the script is added. The player's setup merges it into UnityHost.AddedByCode, alongside how it fills LevelOf from the scene data. The tests reset UnityHost and do not go through that setup, so OpenBattleScene adds the same name itself right after the reset. Otherwise each test run would start without it.

Then I pull the role creation out of the buff test into a helper that takes the two role ids. It builds camp 0 and camp 1 and makes both level-10 roles with createRole. It activates them, puts them into the map at (10,0,10) and (11,0,10), and turns the foot-man module on. That is the same order the program's callers of createRole use. The helper also gives camp 0 an "against" relation to camp 1. A fighter should only strike a hostile camp, and without that relation an attack test would probably fail for the wrong reason. The buff test keeps its role ids 3 and 1. The relation should not affect a damage call made directly through a skill effect, but I still need to check that.

The existing test gets a follow-up check. RunUntil runs up to 10 frames, stopping early if the player's attackTarget ever differs from the target. After that, attackTarget must still be the same object as the target. The player's AttackTarget must also resolve, through the by-name lookup, to an AI whose MyLogic is that target. If the lookup still failed, one of these would break. The third argument to RunUntil is false here. I read that as "do not fail on timeout", since running all 10 frames is exactly the good outcome.

The new test pits the config DB's fighter, role 1, against role 2. It records the foe's health from getAgeHealthProp and calls setActionAttack on the foe's footMan. It then runs up to 300 frames until health drops and asserts that it did. That pins down that an attack on a foe within reach lowers its health, though not that no ammo comes in between. The 300-frame bound only leaves room for the attack animation to reach its hit point. I should check that role 1 really is a melee type in the config DB, as the comment claims.